The dynamic mobile form test never checks that a picture box gets its image from the form data. The `IM` field has no value, and the test only asserts that its `Image` is null, so loading of base64-encoded binary values is not covered. The test should supply real image bytes for `IM` and confirm they arrive in the control intact, so that a regression here gets caught.

At present the form XML in this test gives values for text, numeric, checkbox, date, link label, combo box and list box fields, but not for `IM`. The matching assertion is `Assert.Null` on `DynamicPictureBox("IM").Image`. That only proves an empty picture box stays empty. It says nothing about whether an `xsd:base64Binary` value is decoded and handed to the control. Since only this test file needs to change, the production path probably already handles base64 binary values, and what is missing is a test that exercises it.

I'll add an `IM` field to the XML with an `xsd:base64Binary` value, placed beside the other typed values. Then I'll replace the null check with an assertion on the byte length of `Image`. The decoded payload is 70 bytes, so asserting `70` confirms that decoding produced the full buffer, neither truncated nor left as the raw string. Comparing the whole byte array would be stricter, but it would duplicate the payload in the test, and the length already catches the likely failures: a null image, or the encoded text not being decoded. The rest of the test, editing `T1` and pressing `OK`, should not be affected by the new field.